Printing an NSTableView-backed table does not come out right. When the rows fill the printable area exactly, the row that falls on the bottom edge of the margin box is printed twice, once at the foot of one page and again at the head of the next. The table is also not placed where it should be horizontally, so a single column does not come out centred between the page's margins. Each row should appear exactly once across the pages, and the columns should sit centred in the printed margin box. The print test should check both.

In the print handler, each cell rectangle's x is built from x, info.leftMargin() and startX, while its y is built from y, pageTopOffset and e.MarginBounds.Top. So the vertical position comes from the Windows margin bounds, but the horizontal one comes from the NSPrintInfo margin, which is probably in points rather than the hundredths of an inch that MarginBounds uses. That mixes two origins and units, so the column drifts off centre. The drop test keeps a line if its origin is at or above Top and at or below Bottom. A row whose top sits exactly on Bottom passes that test and is painted, although it has no room on the page. The next page's offset then starts with that same row, so it prints twice.

The fix is to take the left edge from e.MarginBounds.Left, the same source the y coordinate already uses, rather than converting info.leftMargin(). Then both axes are measured against one rectangle, whatever units the print info holds. For the bottom edge I make the test strict (origin below Bottom), so a row that starts on the boundary belongs only to the following page. I would rather not change how pageTopOffset advances, because the duplicate comes from the inclusive comparison, not from the paging step.

The existing test only counts pages and checks the darkness of each page. It would not catch a duplicated row or a shifted column. I raise the data source to 100 rows and set a print info whose bottom margin leaves a margin box 60 rows of 16 tall, so a row lands exactly on the boundary. The margin box is set to 691.1 points because Windows cuts margins to whole hundredths, which gives 960 hundredths. I keep the path of the PDF that PrintedPages finds so the test can run pdftotext -bbox on it.

The test should still expect two pages. It should then count exactly 100 "Row" words, which shows each row printed once. Every row's xMin should lie within two points of (paper width − 108) / 2, since the 150-hundredth column is 108 points wide and should be centred. The xMin values must be parsed with the invariant culture so the check does not depend on the machine's locale.